IsLiquorStore currently returns true for locations that are not liquor stores, so the property's name says the opposite of what it does. It should be true exactly when the location is a liquor store, while what users see (the heart icon and IsOpeningAndLiquor results) stays the same.

Today the IsLiquorStore getter returns true when Location.LocationTypeDescription, lowercased, is not "liquor". Callers have been written against that inverted meaning. When AddressLine2 is present, the store view sets heartIconImageButton.IsVisible to IsLiquorStore, so the heart appears for non-liquor locations. IsOpeningAndLiquor returns false when the store opens within the next 14 days or when IsLiquorStore is false, which in practice means when the location is a liquor store. Its summary comment repeats the misleading wording. Anyone reading these callers would draw the wrong conclusion.

I could rename the property to match its current logic. That would spread a negated name through the code, so I'd rather correct the comparison in the getter. Then I flip each dependent use, so behaviour is preserved: the heart becomes !IsLiquorStore, the IsOpeningAndLiquor condition checks IsLiquorStore directly, and its comment says "true". Any other reader of IsLiquorStore, such as XAML bindings or other views, probably needs the same flip and still needs a look.

Tests should cover both kinds of location. A "liquor" location, in any letter case, should give IsLiquorStore true, hide the heart and make IsOpeningAndLiquor false. A non-liquor location should show the heart and leave IsOpeningAndLiquor governed only by the 14-day window.